The load-design calculations carry some redundant code: a temporary that is returned straight away in the active earth pressure coefficient (Ka) calculation, and a repeated assignment of the horizontal force total before the lever-arm step. Tidy them up so the code reads clearly, with every computed result unchanged.

The Ka routine builds kaB5, which goes NaN when the product under the square root is negative, then stores kaA * (kaB1 + kaB2 + kaB5) in a local only to return it. Returning the expression directly is the same calculation, including the NaN case. In the lever-arm code, EaxSum is set to EaxA + EaxB + EaxC + EaxD + EaxE just before yxsum is formed and EaxSum is tested against zero. Because I want identical results, I first confirm that EaxSum already holds exactly that sum when this point is reached, probably from an earlier assignment in the same method. If the two disagreed, dropping the line would change Lx, and I would keep it instead.

This belongs to a wider cleanup that inlines single-use temporaries in sibling classes, such as the pressure-diagram points and the penstock name string. Tests should pin down that Ka, EaxSum and Lx stay the same for typical inputs, and that the EaxSum == 0 branch still sets Lx to 0.